In the code that turns on UI elements according to which features a lab power supply supports, several controls get `Enabled = true` two or three times in a row. This has no visible effect, but it clutters the feature-setup logic and hides what each capability branch actually turns on. Each control should be enabled exactly once, with behaviour unchanged.

The capability branches are copy-paste duplicates. In the voltage-measurement branch, `checkBox_umess.Enabled = true` is set twice after `panel_umess` is made visible. In the curve 2/3 branch, `checkBox_uist`, `checkBox_iist`, `radioButton_kurve2` and `radioButton_kurve3` are each enabled twice. In the trigger-output branch, `checkBox_trigout1` and `checkBox_trigout2` are enabled twice. Setting `Enabled` to the same value again changes nothing, so only the extra assignments go. One of each stays, along with the panel visibility, the `panel_kurve_2_3` and `panel_aktion5` enabling, and the `t1zw_abfragen` flag.

I'm not merging these into a helper or a table of controls. That would be a bigger restructuring for a fix that is purely cosmetic. The order of the remaining statements stays as it is. There is no edge case. With the copy present in each branch kept, the set of enabled controls per capability is exactly what it was. A check should confirm that a unit with each capability still shows and enables the same controls as before.